The compile checks that look up system texts consult text tables that nothing fills from the project, so edit-text ID checks can report false "不存在" errors, and results from an earlier compile can linger. Before any checker runs, the checks should see the current project's text tables.

Check walks the handler chain, passing each handler the previous result, but it never primes CheckXmlUtil.Instance. Checkers such as CheckShapeStringRes call TryGetValue on resIDDic and raise the missing-ID error when the result is null. Whatever those dictionaries hold at that moment is what gets checked: possibly empty, possibly stale from the last compile. The checker file also widens its lookup to GetDisplayPropertyUnit on every control, so it relies on the data being present. The fix is to load the tables once, in Check, before the loop. Then every handler shares one fresh view, and no individual checker has to load them itself.

Check takes object prj, so I load only when prj is an HMIProject. Any other argument skips loading and keeps whatever state was there before. Load clears systemTextIDDic, resIDDic and checkResult. A test should pin three things. A project with a table should not produce the missing-ID error for that table's ID. An unknown ID should still produce it. A second compile should not carry over the first one's entries.